The personnel report has no test coverage. A user opens the employee list, presses Print, picks the fields in the field chooser and prints from the preview. Nothing checks that the printed page holds only the chosen employees and only the chosen columns, with a header row. A regression in the field selection or in page layout would therefore go unnoticed. An automated test is wanted that drives this flow end to end and checks the printed text.

The existing personnel tests drive the program through ProgramRun. They add departments and employees, then assert on the state of Employees.dat. None of them reaches the printing path. To cover it, I open the employee list from MainForm.MenuItem17 and press btnPrint. That brings up EmployeeFieldsForm with two checked list boxes. In clb1 I uncheck index 1, which is probably the Brown entry, since Brown must be absent from the report. In clb2 I check indices 0 and 9, which presumably map to Name and PayRate; Department seems to be on by default. That mapping still needs a look against the form, because the expected header is Name, Department, PayRate. From the PrintPreviewDialog I set the document's PrintController to a StandardPrintController so no progress dialog appears, print, and close. I then unwind through btnClose and btnOK before ExitProgram.

For the check I rely on the Printed helper. I take a snapshot with Printed.Before() at the start and read exactly one new output with Printed.Since(earlier, 1). This is the same pattern the graph tests now use for their chart prints. The assertions use regexes that allow any run of spaces between columns and an optional space after the comma in "Adams, Ann". That way they pin down content and column order without tying the test to exact padding. The numbers are checked with two decimals, and the test also checks that Brown does not appear anywhere in the report.